Running PrivaNo with "/repository:*" to purge every repository never reads the default long term archive folder or its retain-days setting, so old archive folders there are never deleted. A purge of all repositories should also honour DEFAULT_LTA and DEFAULT_LTA_RETAIN_DAYS.

Right now PrivaNo opens the SIEM config context only when GlobalVariables.g_repository is empty. That block is where DEFAULT_REPOSITORY, DEFAULT_LTA and DEFAULT_LTA_RETAIN_DAYS are read. When a repository is passed on the command line, for example "/repository:*", the whole block is skipped. g_DefaultLTA and g_DefaultLTA_Retain_Days are then never set, and the purge of the long term archive probably does nothing. Only the DEFAULT_REPOSITORY lookup depends on an empty g_repository. The LTA settings apply whatever repository is chosen.

So I open the context every time. I move the empty-repository check into the condition that assigns DEFAULT_REPOSITORY, and read the LTA folder, "{Disabled}" handling and retain days with no condition. The retain-days parse keeps its fallback to 0 ("Never"). For the test, in the existing purge test, I add a DEFAULT_LTA folder holding a "2000-01-01" subfolder and DEFAULT_LTA_RETAIN_DAYS of "1". I run PrivaNo with "/repository:*" and assert that it exits with 0 and that the old folder is gone.